Commands sent over the named pipe break when a message is longer than one read. Messages over 512 bytes (256 UTF-16 characters) are split across reads, and each piece is decoded and run as its own text. Characters can get cut in half and commands garbled. A long message should be handled as one whole command text, exactly as a short one is.

Right now SavePipe reads into a 512-byte buffer and decodes every read on its own with Encoding.Unicode, trims trailing NULs, and passes the result on as a command. The comment even says so. When a client sends a long message, the server sees several partial reads. Each partial read is treated as a complete command. A UTF-16 character can also be split across a read boundary, since nothing guarantees an even byte count. The pipe already says whether a message has ended through pipeServer.IsMessageComplete, which probably means it runs in message mode, though I should check how it is created.

My plan is to collect each read into a MemoryStream. I keep reading while IsMessageComplete is false. Once it is true, I take the bytes, clear the stream with SetLength(0) before the next message, and decode them all together. I could make the buffer bigger instead, but that only moves the limit. The NUL trimming and the per-command handling stay as they are. A test should send a message longer than 256 characters and check that it is parsed as one command. It should also send two messages back to back and check that they come through separately.